Copying and pasting coloured transitions does not give a faithful copy: the name, look, priority, timing distribution and guard should all carry over. Separately, when bindings are enumerated, a full binding is kept when the guard merely reports it as possible. Only bindings that actually satisfy the guard should count as enabled.

In the binding search, once `pbg.IsFullyDefined` holds, the code records the binding when `guardConstraint.Eval()` returns `ConstraintSatisfaction.Possible`. For a fully bound set of variables the guard can be decided, so the test should be `Satisfied`. As written, it accepts bindings that are only partially decidable and may miss ones that truly satisfy the guard. I switch the comparison and fix the comment to match. A test should pin down that a transition with a guard that is false for the available tokens has no recorded binding, and that one that is true does.

For copying, I give `ColouredTransition` its own `Clone` that builds a new instance in the target net. It carries name, coordinate, orientation, colours, priority, a copied `Distrib` (null stays null) and `Guard`. Priority has to be assigned before `Distrib`, so a timed copy ends with priority -1 like the original. A test should check that a timed clone's priority matches, and that its distribution is a separate copy rather than shared.